The startup code of the licensing agent is hard to read because many local variables and one parameter have cryptic names: `b`, `c`, `un`, `pw`, `dm`, `oid`, `enc`, `enc2`, `scp`, `redirectUriL`, `_rsaKeyInfo`. `Encrypt` also takes a parameter called `key` that actually holds the data to encrypt. Anyone reviewing the proxy, authentication or logout setup has to trace each variable back to its source to understand it. I want these names to say what they hold, with no change at all to behaviour, configuration keys or log output.

In ConfigureServices, the feature switch `features:enableActivatedUserMapping` is read into `b`, trimmed and lowered, and compared with "true" to choose between ActivatedUserRecorder and NullUserRecorder. In ConfigureProxy, `b` means something different: the `proxy:policy` value. `c` holds `proxy:credentials:policy`, and `un`, `pw` and `dm` hold the custom username, password and domain. The same one-letter name carries two unrelated meanings in two methods, and in ConfigureProxy `b` is read again in four branches far from where it is assigned. That is the main readability problem. I'll name them `enableActivatedUserMapping`, `proxyPolicy` and `credentialsPolicy`, and spell out `username`, `password` and `domain`.

In the OpenID Connect setup, `oid` is the discovered OpenIdConnectConfiguration. Its AuthorizationEndpoint is overwritten with `auth:loginUrl` and it is then assigned to `options.Configuration`. The obvious short name, `configuration`, is a poor fit. It sits next to the class's `Configuration` property, which the same lambda reads, and next to `options.Configuration`, so it would differ only by case and invite confusion. I'll use `openIdConfiguration` instead, which also lines up with `configurationManager` beside it.

The logout path builds its return address by encrypting the URI, Base64Url-encoding it, and appending it as `uri` to `auth:logoutUrl`. `enc` and `enc2` say nothing about which step is which. I'll call them `encryptedPostLogoutUri` and `encodedPostLogoutUri` so the chain reads in order. Inside Encrypt, the parameter named `key` is misleading. The public key is built separately from `mod` and `exp`, and the argument is the payload passed to `rsa.Encrypt`. I'll rename it `plaintext`. `_rsaKeyInfo` carries a field-style underscore prefix even though it is a local, so it becomes `rsaKeyInfo`. In the redirect handler, `scp` is the options' DataProtectionProvider and becomes `dataProtectionProvider`. `redirectUriL` is the full authorization request URL from CreateAuthenticationRequestUrl, and calling it a redirect URI clashes with the real `redirectUri` built from `agent:server` a few lines earlier. So it becomes `authorizationRequestUrl`.

I'm not touching names that already read well: `address`, `proxy`, `credentials`, `dataProtector`, `baseAddress`, `finalPostLogoutUri`. I'm not changing any configuration key strings, default values, log messages, branch order or comments either. The only exception is comments that name a variable I'm renaming, and I'll keep those consistent. The Debug.WriteLine message text keeps its `{Url}` placeholder as it is.

Each new name must stay inside its own scope without shadowing anything. Both former `b` variables live in separate methods, so they can't collide. The Encrypt parameter rename matters only if some caller passes it as a named argument. Encrypt is private, but I still need to search the project for callers and check. Since nothing is public and no other file is affected, nothing else should need to change.

Because this is a pure rename, the tests should confirm behaviour is identical, not exercise anything new. They should cover several cases. The recorder choice should hold for "true", " True ", "yes" and a missing key. Each proxy policy and each credentials policy should select the same handler, including custom credentials with and without a domain. The logout URL should still be formed as `auth:logoutUrl?uri=` followed by the encoded ciphertext. The authorization redirect should still go to the URL the message produces. A clean build plus those checks should be enough.